The real-time binning code has a misspelled, vague local name, repturnedTimeValue, for the nearest-bucket start time. The same misspellings run through the nearby ICS data fetcher code. They should read clearly and be spelled right, so the code is easier to maintain, without any change in behaviour.

When _currentBin still holds an NA DateTime, the code asks BinnerHelpers.GetNearestBucketDateTime for the closest bucket to firstNonEmptyBin's time, given BinSize. It keeps the result in a local named repturnedTimeValue. That value then seeds a new DateTimeFieldDataPair with an NA result, flagged createdNewBin. The name is misspelled and describes only where the value came from, not what it is. I'll call it nearestBucketTime so it matches the helper it comes from.

The variable is local, so the rename reaches only its declaration and its one use in the With call. It changes no logic and no signatures. The spelling cleanup in the neighbouring files follows the same plan: _containsSnapshotMessageResults, emptyBinFiller, _environmentVar, _initSyncObject and _fxRateConverter. Those are private fields, constants or locals, and each needs all its references updated together. The "ICS_REAL_TIME" string stays the same. No new tests are needed. The existing binning tests should pass unchanged, and a clean build is enough to confirm that no old name is left.